The focus handler copies the target highlight colour into a local at the very start and only applies it much later. That snapshot adds noise and could apply a stale colour. A focused, enabled control should be painted with the current target colour.

When a control gains focus, the handler trims FocusHistoryCallFunc and copies _TargetBackColor into a local, c. If the sender is Focused and Enabled, it stores the control's current BackColor in _EnableBackColor under its Name. It then checks whether the name matches "PreviousEasyGrid", "EasyGrid" or "Button", and whether it is in NoChange. Only if neither applies does it set BackColor to c. Color is a value type, so c is a snapshot taken before all that work. It only duplicates the field, and if anything in between changes _TargetBackColor, the control would get an outdated colour. Whether the intervening code can actually change the field still needs a look.

I'll drop the local and assign _TargetBackColor directly at the point of use. This is smaller and clearer than keeping c and refreshing it later. Nothing else in the handler reads c, so nothing else has to change. A test should focus an enabled control that is not excluded and assert its BackColor equals _TargetBackColor. It should also check that excluded names and NoChange members keep their colour.